The web-server download cache no longer agrees with the rest of the code about the name of the version-info type it works with. Its public and internal members still name the old Velrato version-info type, while the surrounding code probably uses the Sila-named one, so the project likely fails to compile or callers cannot pass their version info in. The cache should accept and return the same version-info type that its callers use, with no change to where installers are stored, how they are checked, or how old copies are cleaned up.

The cache class, VelratoWebServerDownloadCache, takes or returns a version-info object in most of its members. SetupFolder builds the folder as Root combined with info.Version and info.Sha256, and SetupPath appends SetupFileName to that. TryOpenValid opens the saved installer only if its hash and version match the info, and otherwise deletes it and returns Nothing. PrepareFolder creates that folder. Commit moves the partial download into place, writes latest.txt and removes other version folders. ReadLatest reads latest.txt back into an info object, and Prune keeps only the folder for the info it is given. All of these signatures name VelratoWebServerVersionInfo.

The trouble is the type name. The codebase is in the middle of a naming sweep between the Velrato and Sila prefixes. Other classes are being retyped in both directions, such as grouped-context types and archive-staging types, so no single prefix wins. For this cache the version-info type the rest of the code expects is probably SilaWebServerVersionInfo, and the cache still points at the Velrato name. That mismatch breaks either the build or the callers.

I have a few ways to fix it. I could rename the version-info type back to the Velrato name, but that would push the mismatch onto every other user of it. I could add an Imports alias, but that hides the inconsistency instead of removing it. I could also rename the cache class itself to the Sila prefix, but its callers still refer to VelratoWebServerDownloadCache, and renaming it here would widen the change for no gain. The smallest correct change is to retype the parameter of SetupFolder, SetupPath, TryOpenValid, PrepareFolder, Commit and Prune, and the return type of ReadLatest, to SilaWebServerVersionInfo, and leave the class name and every method body alone.

There are things I still need to check. The body of ReadLatest, and any parsing helper it uses, probably constructs the info object, and that constructor call has to name the Sila type as well. TryOpenValid's comparison also reads the info's fields, so I need to confirm the Sila type exposes Version and Sha256 with the same meaning, since SetupFolder depends on them. The code that calls Commit and TryOpenValid, and any tests that build a version-info object, should be checked so they pass the Sila type. Nothing about paths, latest.txt or pruning should change, so the files already on disk stay valid after the rename.

Tests should pin the behaviour rather than the rename. SetupPath should be Root combined with Version, Sha256 and SetupFileName. After Commit, ReadLatest should return an info with the same version and hash, and only that version's folder should remain. TryOpenValid should return a stream when the saved file matches the info, and should return Nothing and remove the file when the hash differs. All of these should build the info through the Sila type, so the project compiling against it is part of what the tests confirm.